In the dorm's facility screen, the elective page's grade tabs are meant to be stepped with LT and RT. When only some grades have courses, the tabs of the empty grades are hidden, but LT and RT still step onto them. The course list then shows an empty grade, and the player loses the courses they were looking at. LT and RT should move only between tabs that are shown. Where no shown tab lies in that direction, they should stay put. Tests should also confirm that the elective form can be completed with the keyboard alone, not only by clicking.

Today the LT and RT cases in the facility key handler work from positions in `tab.Selectable.InputNavigations`. LT returns early when the current selection is the first entry; otherwise it calls `tab.IsOn(currentIndex - 1)`. RT does the same against the last entry and calls `tab.IsOn(currentIndex2 + 1)`. Nothing checks whether that neighbouring tab is shown. A grade with no course has its tab hidden, so stepping by index lands on it. With courses only in the first grade, a single RT from the first tab selects a hidden, empty grade. The LT case also computes a `count` it never uses.

The selectable already knows how to find a neighbour in a direction, so I'll ask `FindNavigation(Direction.Left)` or `FindNavigation(Direction.Right)` for the target and turn it on via its index in `InputNavigations`. I'm not keeping the index arithmetic and adding a visibility filter by hand, because that would repeat the navigation rules the selectable already applies. I'm relying on `FindNavigation` skipping hidden tabs and giving back the current selection when nothing lies that way, so that comparing its result with `CurrentSelected` means "stay where you are". Both of those assumptions need a look at its implementation, along with what happens if it can return null, since `IndexOf` would then give -1. The comment above the cases should describe the new behaviour.

For tests, I'll add one that opens 設施, then 選修, using arrow keys and the confirm key. It then presses Home and End, which I take to be the LT/RT bindings in the test harness, and takes a screen after each. It should assert that "吐納入門" is still listed in both screens. I'll also turn the existing elective test into a theory that runs once with clicks and once using only the confirm key. That keeps the form's keyboard path covered alongside the mouse one.